The cell-change handler in the cycle grid presenter keeps the index parsed from a clicked menu item's name in a local called iRow. The same method also works with grid rows, such as iGridRow and the Globals.Row cases, so the name suggests a row number when the value is really a menu item index. Readers can easily mistake it for a grid row and misuse it. Please rename it so the code says what the value is. Behaviour must not change.

The handler starts the local iRow at 0. It sets the local from the number after the underscore in the Name of the sender, when the sender is a ToolStripDropDownItem or a ToolStripMenuItem. When the sender is the DataGridView, the local stays at 0. The value is then used in two places. For the symptom rows, such as Schmierblutung, Coitus and Mittelschmerz, it is stored in dgvCell.Tag and passed to Model.Data.DayDetailsUpdate. For Fruchtbarkeit it is passed to DayDetailsUpdate as well. Meanwhile, iGridRow holds the real grid row and is cast to Globals.Row to choose the case. With both iRow and iGridRow in the same method, it is easy to think they mean similar things, and they do not.

My plan is a plain rename to iMenuItem at the declaration, at both parse sites and at every use. I'm choosing not to restructure anything here, for example by pulling the parsing into a helper or changing the switch on the type name. The goal is clarity without any risk to behaviour. The default of 0 stays, and so does the fall-through for DataGridView. Because the local is only defined in this method, nothing outside has to change. I should still search the whole method for any leftover iRow, including the Zervix regions I'm not touching, to make sure the old name is fully gone. The compiler will catch any I miss.

No new test is needed for the logic. A useful regression check would click a menu item named with an underscore-separated index on a symptom row. It should confirm that the cell Tag and the stored day detail get that index, and that a DataGridView sender still gives 0.